Several renderer-connection problems need fixing. When Connect is called on a renderer that is already connected or still connecting, the call is refused, but the renderer's state is also forced to disconnected even though it is still live. A failed protocol-info read leaves the renderer's UPnP event subscription behind. A renderer that reports an empty current media URI causes an exception. Event raising can also crash if a handler unsubscribes at the wrong moment. The wanted result is that refusals, failures and idle renderers leave state consistent.

In DMRmodel's Connect, the branch that returns false, which I read as the already connected or connecting case, also sets ConnectionState to disconnected. That branch does not touch the subscriptions, so afterwards the renderer claims to be disconnected while it is still attached. The fix is to return false and leave the state alone. The alternative of tearing down fully on a refused connect would break a live session for no reason. The library probably relies on this. When ConnectToDMR disconnects the previous renderer, it will now also clear _currentDMR. A test should connect the TV, call Connect again, and check that it returns false and the state stays connected. It should also check that a refused ConnectToDMR to an already-connected box leaves CurrentDMR null.

On the protocol-info failure path, Clear detaches OnComplete and stops polling. The UPnP event handler and subscription stay in place, so events keep arriving for a renderer we have rolled back. Before Clear, I remove OnUpnpEvent and call UnSubscribeUpnpEvent, so the rollback matches a real disconnect.

PropertyChangedEventGenerator reads DmrEventHandler twice, and a concurrent unsubscribe between the check and the call can leave it null. Copying the handler into a local first closes that gap. In the media-info handler, new Uri(source) throws on a null or empty string. An idle renderer reports exactly that, so I skip the assignment when the string is null or empty and keep the previous CurrentMediaUri. A relative URI would still throw. That case probably needs a separate look.